The asking-price floor for Heavenly meth is only checked against a pricing helper in isolation, with a config value forced in for the test. That says nothing about what the game actually charges. The floor should be proven through the real product price path, next to the liquid-to-meth bake, and the leftover isolated check should go.

Right now this file has two jobs. One test checks that refined base ids carry their quality and stay tied to the right flask prefix. The other, AskingPriceNeverFallsBelowTheConfiguredFloor, sets ModConfig.Settings with HeavenlyMethMinimumAskingPrice at 150 and checks HeavenlyMethPricing.Floor directly: 90 becomes 150, 210 stays 210, and NaN becomes 150. Because it changes global settings, the class needs [Collection("ModConfig")] and a finally block that resets the settings. That test only covers a helper. It does not show that a price sent through ProductManager is actually held up.

HeavenlyMethTests now bakes Heavenly liquid meth in an in-process world. It then sends 90 and 210 through SendPrice and reads them back with GetPrice, expecting 120 and 210. That is the check that matters, so I'm dropping the isolated price test here. Once nothing in this class mutates ModConfig, the ModConfig collection attribute can go, and the header comment should mention only refined base ids. The ids test stays as it is. One gap: the NaN case is no longer covered here, so I need to check whether the pricing path still guards against NaN and whether anything else tests it.